The Orga detail tabs do not build against the current API and controls libraries. Several files import namespaces that no longer exist, compare against error-code enums the API dropped, or keep save and load paths that call routes the API lacks. The project should compile again and use the API's current types without changing how the working tabs behave.

In this tab file, the "save rights to role" method sends to a list address and expects a reply type that the API no longer offers. The live store for role rights probably goes through RightsToUserRole in UserRole_Rights.cs, so this copy is probably dead weight that just breaks the build. I could rewrite it onto the new model, but that would leave two stores for the same data, which invites drift. Instead I wrap the whole method in a conditional block under OTHER_COPY, with a comment saying why it is kept and where the real store lives. The method's body stays readable. The CascadingParameter that follows must remain outside the block.

With that method excluded, the TextComponent and CommonFunct usings probably serve nothing, and some may not resolve anymore, so I remove them. Before I do, I still need to check that nothing outside the block used them. The sibling tabs need the same treatment: map eErrorResponse and APIErrorCodesEnum onto ErrorCodes, and fence off the older loader. The test that matters is simple: a build without OTHER_COPY defined succeeds, and saving role rights still works through UserRole_Rights.